The command-driven game harness cannot stand in for a second device on the LAN. Tests that need another player either build a bare discovery object by hand or spawn loose car prefabs with made-up names. Neither path goes through the lobby, nicknames or car choice, so multiplayer flows go untested. I want a script command, `peer NAME`, that adds another device whose player is called NAME. It should join this device's lobby if this device is hosting, and host a game that broadcasts NAME otherwise. Commands like drag and release should then be able to target that player's car by the nickname.

Today the command loop handles tap, drag, release, type, screen and quit, and `find` only resolves names through GameObject.Find. In the tests, other devices are faked. One way is a hand-built LANDiscovery on a loose GameObject. The other is cars instantiated from Prefabs/LANCar and then renamed "Car0", "Car1" and so on. Those cars never had a lobby player, a nickname or a chosen car, so the host's real path from lobby to match is skipped. The renaming exists only so `find` can reach them.

I'll add a `peer NAME` command and expose it as a public static Peer so tests can call it directly. When NetworkServer.active is true, this device is hosting. In that case I ask LANNetwork.Instance.ConnectRemotePlayer for a lobby player and cast it to LANLobbyPlayer. Then I send Cmd_SetNickname with NAME and Cmd_SetCar with a random id from GlobalRes.Instance.CarModels, as the remote device would. If the lobby is full, it returns null and I print that the lobby takes no more players. Otherwise this device is not a host, so the peer hosts instead. I create a DontDestroyOnLoad object carrying a stock NetworkDiscovery, set broadcastData to NAME, and call Initialize and StartAsServer. I return that discovery so a test can change its broadcast data or stop it. I use the plain NetworkDiscovery rather than the LANDiscovery-with-hook setup because the peer only needs to broadcast, and the lines on this side don't need the game's wrapper. Both branches end with one 1/30 frame, like the other commands.

`find` should let a nickname reach a car. I look through LANGameManager.players for an active player whose nickname matches, and use it only when GameObject.Find returns nothing, so real object names still win. The car from ConnectRemotePlayer is probably not in the scene under that name, so this fallback is what makes drag Alice work. A car that is no longer active in the hierarchy should not match. The usage comment at the top gets a line for `peer`.

The tests change along with this. Match takes peer names and calls Peer for each before tapping but_Start, and it drops the instantiation and renaming. The discovery tests use Peer as the remote host, and Join then lists the broadcast name. The tests should pin down a few things. A peer that joins before start shows up among the match's players under its nickname. A peer created while not hosting is heard by the Join list with NAME as its data. Changing the returned discovery's broadcastData and then stopping it shows the heard host's expiry.